When a player's archer squad is already full and they try to buy another archer from the army store, the game gives no useful direction about what to do next. Instead, the store should open a "Not enough leadership" popup whose Create action takes the player to the item crafting screen, where they can make or upgrade a leadership item. The buy-gold-directly popup should also no longer depend on a remote status flag to appear. Its purchase button is now labelled "Buy". Both flows need test coverage.

Today the gold-short test turns on direct gold buying by calling UpdateRemoteStatus with buyingGoldDirectly set to true before opening the army shop. It then taps GoldBuyDirectlyPopup(Clone)/buyButton. The direct-buy popup is becoming the default behaviour, so the test drops that remote-status setup. It should still show the popup and charge 2 diamonds for the 60 gold shortfall, and gold should end at 0. The popup's button is renamed to Buy, so the tap path changes to GoldBuyDirectlyPopup(Clone)/Buy. The diamond and gold assertions stay as they are.

The new behaviour concerns a full squad. Tapping the unit slot in the store at that point should open NotEnoughLeadershipPopup, with a Close button and the title "Not enough leadership", rather than a generic PromptPopup. Tapping its Create button should then open CraftItemsPopup. Leadership comes from items, so sending the player to the forge is the actionable fix. A plain prompt would only tell them no.

To test this, I enter at level 10 and fill the archer squad using AddUnits with GetMaxCreatures minus the current amount. That way the test does not depend on how many archers the starting state has. I open the army button, then Shop2Popup's Store, tap the StoreUnitSlot button, and assert the exact popup header text. I also assert that no PromptPopup appears and that Create reaches CraftItemsPopup. Every test should finish with EngineHost.errors empty. The store purchase logic and the new popup prefab live elsewhere and still need their own changes.